The "previous page" command in the launcher is only a skeleton and throws when it is run or asked whether it can run. Stepping back through pages therefore fails. It should move to the previous visible page, wrapping from the first to the last, and always be available.

Right now GotoPreviousPageCommand is a stub. Both DoExecute and DoCanExecute throw NotImplementedException, and it imports a ViewModels namespace it doesn't use. Any key binding or menu item wired to it would crash, even just when the UI checks whether it can execute. The sibling navigation commands such as GotoNextPageCommand and ShowHelpCommand are being filled in the same way. Each imports an IPageSelectionService through MEF and delegates to it.

I'll follow that pattern. I import IPageSelectionService, call its GotoPreviousPage in DoExecute, and return true from DoCanExecute. I'm keeping the command thin rather than indexing pages itself. Skipping hidden pages and wrapping from first to last probably belong inside the service, so that next and previous behave alike, but I still need to check that the service really does this. A test should pin down that executing it asks the service for the previous page, and that CanExecute is true even with no current page.